The helpers in GenericCompare that record a difference between two Visio drawings are named A_difference and B_difference. The names say nothing about what the methods do, and a reader has to open the helper file to learn that one prints two values and the other prints only a label. Every comparison routine calls them many times, so the unclear names spread across the code. I want one descriptive name for "record a difference", used in every caller. The report text and error counting must not change.

Today GenericCompare has two static helpers. A_difference takes the output text, a label, two values and the error count. It appends the label and then each value on its own line indented by two spaces, and it increments errorCount. B_difference takes only the output text, a label and the count. It appends the label with a newline and increments the count. The section comparer, the shape-cell comparer, the page-level shape matching and the formula helper inside GenericCompare all call one or the other. Both names are opaque. The letters A and B only separate "with values" from "without values", and that difference already shows in the argument lists.

The fix is to give both methods the same name, AddDifference, and rely on C# overloading. The two signatures differ in parameter count: the five-argument form carries value1 and value2, and the three-argument form has just the label. So there is no ambiguity, and each call site resolves to the same behaviour it has now. I considered a single method with optional value parameters. Optional parameters would sit in the middle of the list, before the ref errorCount, which C# does not permit. They would also mean a null check to decide whether to print the indented lines. Two overloads keep both bodies exactly as they are. Two distinct names such as AddDifferenceWithValues would also be clear but longer, and the label-only variant is really just "a difference without values", so one name reads better.

What has to change is every caller. In this file that covers a lot: the section-existence mismatch (label-only), the row-count mismatch, the RowNameU and RowName checks, and the long chain of per-section cell-name branches for actions, character, connection points, controls, custom props, hyperlinks, paragraph, scratch, text fields, user and smart tags. It also covers the offset-row branches for protection, alignment, fill and the rest, plus PinX/PinY, LocPinX/LocPinY, Width, Height, geometry count and geometry cells, LangID and layer membership. The other comparer's section routine, the added/deleted shape reporting, and the formula helper inside GenericCompare itself (which passes "(missing)" for null formulas) switch too. The change is mechanical. I must keep each argument list unchanged so that overload resolution lands on the same body.

Edge cases are few. The calls whose label is built by concatenation, such as "RowNameU for " plus cellsDifferentText, still pass a string label and two string values, so they bind to the five-argument form. The row-count and geometry-count calls pass ToString() results, which are strings. If any caller somewhere passed a null value, it would still reach the same five-argument overload as before. I should search the whole project for the old names, because the build will catch leftovers but reflection or docs would not.

Nothing in the exception handling moves. Lookups into the CellNames arrays may still throw for out-of-range columns and are caught where they were before. The comment noting that such an exception leaves the method and reaches the caller's per-section catch stays accurate.

A test should pin down that the output is byte-for-byte unchanged. A five-argument call appends the label, newline, two spaces, value1, newline, two spaces, value2 and a newline. A three-argument call appends only the label and a newline. Each call increments errorCount by exactly one. Comparing two drawings that differ in a section's presence, in a row count and in a cell formula, both before and after the rename, should produce identical report text and counts.